Tracked error reports reach the crash service with an empty placeholder exception, so the real type and stack trace are lost. The error id also comes from the date alone, so every report made on the same day shares one id. Reports need the real exception and an id that tells them apart.

The outer method builds an errorId from DateTime.Today.Ticks. Today is midnight, so every call on one day gives the same id. That id goes back to the caller and into the attachment body, which means a report cannot be matched to one record. Both the outer call to TrackError and the inner call to Crashes.TrackError pass new Exception() rather than the exception parameter. The service therefore groups all tracked errors under one blank exception with no useful stack. Only the attachment text holds the details.

I'll switch to DateTime.Now.Ticks, which gives finer ids. Two calls within one tick can still collide, but that is a smaller problem than the current one. I'll pass exception through both calls. The comment already says exception must not be null, since InnerException is read from it. Passing it on adds no new null risk, so I'll keep that rule. A test should check that ids from two separate calls differ and that the exception handed to Crashes.TrackError is the caller's own.